The "Get current value" button in the strategy parameter group does not display properly: it is too narrow for its caption and is laid out like a text field. It should sit in the same grid cell, be wide enough to show its full caption, and keep working when clicked.

Right now buttonGetCurrentValue goes through the same Param helper as the parameter text boxes, at column 4, row 2, and then has its Width overridden to 130. Param probably applies text-box-oriented placement and sizing, which suits fields like textBoxCurrentValue but not a button. The 130 width also looks too tight for "Get current value". Just raising the width after Param would keep whatever else Param does to the control, so I'd rather place the button explicitly in groupBoxStrategyParameter with AddTo and give it a width of 150.

To keep it in the same cell, I compute the position as 10 + 4 * 195 horizontally and 16 + 2 * 40 vertically. I think that matches Param's grid formula, but I still need to confirm it. The caption and the Click handler to buttonGetCurrentValue_Click stay as they are. The 150 width fits inside the 195 column step, so it shouldn't overlap a neighbour, but the group box must be wide enough for the right edge. A check should confirm the button lines up with row 2, shows its caption unclipped, and still fetches the current value.